The takeout order comparer's hash does not agree with its equality. Two orders that count as equal by Id can still get different hash codes. Because of that, hash-based sets, dictionaries, Distinct and similar operations fail to treat them as duplicates. Equal orders should hash the same.

GetHashCode on the TakeoutOrder comparer returns 0 for a null order. For any other order it returns obj.GetHashCode(), so the result is the order's own hash and not one built from Id. The doc comment describes that behaviour openly. Equality probably compares by Id, which I still need to confirm in the Equals method just above. If so, two distinct instances with the same Id compare equal but usually land in different buckets. That breaks the Equals/GetHashCode contract, and any HashSet, Dictionary or LINQ Distinct/Union using this comparer will keep both copies.

I'll hash obj.Id instead. I cast it to object and use a null-conditional with ?? 0, so a null Id gives 0. The cast makes this work whether Id is a value type or a reference. The null-order case still returns 0. I'll rewrite the summary to say equal-by-Id orders share a hash. A test should build two separate orders with the same Id and check that their hashes match and that Distinct collapses them to one. It should also check that a null order and a null Id both hash without throwing.